The synchronous convenience methods on the Velriren API clients take an `operationIndex` argument, but the value never reaches the request. Take the time-accrual detail methods: delete, list, get-by-id, count, patch, post and put. If a caller passes a non-zero index to any of them, it is dropped, and the request behaves as if the index were 0. The async and WithHttpInfo forms use it correctly. I want every synchronous wrapper to honour the index the caller supplies, so that all three calling styles behave the same. This matters for callers that rely on the index to pick an operation-level server or similar per-operation setting.

The plain synchronous methods in this class are thin wrappers. Each one calls its WithHttpInfo counterpart and returns `localVarResponse.Data`, or in the delete case drops the response altogether. All of them declare `int operationIndex = 0` in their signatures, as the post method's signature shows. The WithHttpInfo methods they call accept the index too, but none of the wrappers passes it along. Every wrapper ends its argument list at the last business parameter: `pageId` for the list, by-id and count reads, `patchOperation` for patch, `timeAccrualDetail` for post and put, and `clientId` for delete.

The cause is that omission. The WithHttpInfo method gives its own `operationIndex` a default value. So the call compiles, and the inner method quietly runs with 0 whatever the outer caller asked for. There is no warning and no runtime error. The only sign is that a request aimed at a non-default operation index goes to the default one. That is why this has gone unnoticed.

The fix is to pass `operationIndex` as the final argument in each of the seven wrapper calls. I'm not considering removing the parameter from the synchronous signatures. That would break callers who pass it, and it would leave the sync surface less capable than the async one. I'm also not considering pulling the index out of some shared configuration inside the wrapper. The parameter exists so the caller decides per call. Forwarding it is the smallest change that makes the existing signature mean what it says. It also keeps the wrappers exactly as thin as they are. The comments about Data-only returns stay accurate.

There are some edge cases. Callers who never pass an index get 0 on both sides, so behaviour for them does not change. Any argument-order slip would be dangerous here because so many parameters are adjacent, so I'll append the index strictly at the end. The WithHttpInfo signatures put it last after the business parameters. For the delete wrapper the return value is still discarded; only the argument list grows.

The same defect exists throughout the client library, not just here. The project-security-role settings API, the company notes API and the company teams API have the identical pattern. Probably other generated API classes do too. So the whole set needs to be fixed together, and I still need to search the rest of the Api namespace for any WithHttpInfo call inside a sync wrapper that lacks the trailing index. The async wrappers probably already forward it, but I should confirm that while I'm there rather than assume it.

A test should pin down that the index reaches the request layer. I would create the API with a mocked synchronous client, or with a configuration that has distinct operation servers. Then I would call each synchronous wrapper with a non-zero `operationIndex` and check that the index recorded on the outgoing request options equals the value passed. I would also add a case with no index to confirm it stays 0. One test per verb covers delete, list, by-id, count, patch, post and put. That catches a future regeneration that drops the argument again.